Ball animation code uses x for the vertical (top) coordinate and y for the horizontal (left) one. That is backwards from the usual convention and easy to misread. Make x mean horizontal and y mean vertical everywhere, with no change to how balls move or bounce.

Right now animball keeps `_x` as the top coordinate and `_y` as the left one, and a doc comment has to warn about it. The step method checks `_x` against `World.TOP`/`BOT` and `_y` against `LEFT`/`RIGHT`, then passes `_x` to `Canvas.SetTop` and `_y` to `Canvas.SetLeft`. The spawning loop follows the same inverted naming. It computes `rdx` from `d1` and uses it as the vertical sign, and `rdy` from `d2` as the horizontal sign. Nothing is broken at runtime, but every reader has to translate.

I'm swapping the meaning of the names, not the data flow. In animball, `_y`/`_vy` become vertical and `_x`/`_vx` horizontal. The constructor parameters are reordered to (y, x, vy, vx) so the positional call order stays as it is, and the doc comment goes away. Bound checks and the Canvas setters follow the new names. In the loop, the sign from `d1` becomes `rdy` and the sign from `d2` becomes `rdx`, and they are passed as `2 * rdy, 2 * rdx`. The calls to `NextDouble` stay in the same order, so the random sequence is consumed the same way. A ball still starts at `i*45` from the top and `i*25` from the left, and the "45 px lower, 25 px further right" comment still holds. Any other callers of the animball constructor probably need the same review. A test should fix the random seed and assert that each ball's Canvas top and left values over several frames, including frames at the bounds, match the current behaviour exactly.